After the hex view is resized, the scrollbar's range and the view's own idea of how many rows fit can disagree for a layout pass. Paging, the scroll limit and the top-row clamp can then use the old height. All of them should always reflect the size the control was just arranged to, so scrolling stays consistent while resizing.

Right now the row count is worked out in two places. `Visible` divides `RenderSize.Height` (less `Pad`) by `line`. `ArrangeOverride` does its own calculation from `final.Height` to set `bar.Maximum`, `ViewportSize` and `LargeChange`, then clamps `TopRow` against `bar.Maximum`. In WPF, `RenderSize` probably still holds the previous size while `ArrangeOverride` runs. So anything that reads `Visible` or `MaxTop` during or right after arrange sees the old height, while the scrollbar sees the new one. That likely includes the `TopRow` setter, cursor-follow logic and paging. I'd rather not keep two formulas in sync by hand. My plan is to record the arranged height in a `height` field inside `ArrangeOverride` and have `Visible` read it. The scrollbar setup and the clamp can then use `Visible` and `MaxTop` directly, so there is one source of truth.

Before the first arrange, `height` is 0. `Visible` still returns at least 1 because of the `Math.Max`, which matches the old behaviour when `RenderSize` was empty. A test should shrink the control while scrolled near the end and check three things: `top` is clamped to the new `MaxTop`, `bar.Maximum` equals `MaxTop`, and a page step moves by the new visible count.